The module startup and shutdown code in Module1 is hard to follow because its state and helpers have opaque names. The containing type for the C++ runtime's helper classes is called e, the flags are called bhy, bia, bie, bhz and bhl, the progress fields are bht, bho, bhw and bhj, and the helpers are cug, cuh, cuk and cvc. Nobody can tell what NeedsNativeInitialization or DomainExitCallback checks without tracing every use. Give these descriptive names so the initialization and teardown logic reads clearly. Behaviour must stay exactly the same.

Module1 carries the C++ module's load and unload bookkeeping. NeedsNativeInitialization returns true in two cases: cug() holds and bhy is false, or cuh() holds, bia is false and __native_startup_state is still __uninitialized. DomainExitCallback runs _exit_callback and clears bhy. If bie is set, it also calls _cexit, puts the startup state back to __uninitialized and clears bie. After that it clears bia. The Reset* helpers put bht, bho, bhw and bhj back to e.Progress.State.NotStarted and clear bhl. InitializeDefaultDomain stores an error message through GcRootAssign and then calls cuk(). InitializeUninitializer registers cvc as the unload handler. The logic is fine. The problem is that none of these names says what it guards, so every reader has to rebuild the meaning from how the name is used.

The uses tell me the meanings. The method names already show the role of each progress field: ResetVtablesProgress, ResetNativeProgress, ResetProcessProgress and ResetDomainProgress. So they become InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain. GetInitializedFlag reads bhz, so that becomes Initialized, and ResetUnloadFlag clears bhl, so that becomes Uninitialized. In the exit callback, bie decides whether _cexit runs, which means it records whether this module started the C runtime. It becomes DefaultDomainInitializedNativeFromCCTOR. bhy and bia are paired with cug and cuh in NeedsNativeInitialization, so they become DefaultDomainInitializedPerProcess and DefaultDomainInitializedNative, and the predicates become DefaultDomainHasPerProcess and DefaultDomainHasNative. cuk becomes DefaultDomainInitialize, cvc becomes DomainUnload, and e becomes CrtImplementationDetails, which matches the C++ runtime's own terms for these pieces. I am leaving bhq and bhg as they are for now. Their reset helpers only call them the startup and process flags, and I want to settle their meaning separately.

Another option is to add comments beside the short names, or add a using alias for e. But comments drift away from the code, and an alias still leaves the flags unreadable at every call site. A plain rename fixes every reader at once and does not change behaviour.

The rename has to be complete. The declarations of these fields, of the predicates and of the nested types under e probably live in another part of the partial class, and those must be renamed too. The start routine uses e.LanguageSupport and sets bhz, so it needs updating. The runtime tests and the start tests read and write bhy, bia, bie, bht and the rest, and call cvc directly, so they need the new names as well. The comment in DomainExitCallback names bie and has to say DefaultDomainInitializedNativeFromCCTOR. I still need to check that nothing looks up these members by string, through reflection or a handler name, because the compiler would not catch that.

Edge cases are mostly about preserving order. The exit callbacks must still run before the per-process flag is cleared. _cexit must still run only when the module started the C runtime, and the startup state must go back to __uninitialized afterwards so a later load can initialize again. The native flag must still be cleared whether or not _cexit ran.

The existing tests already cover this and only need the new names. One checks that NeedsNativeInitialization is true before InitializeDefaultDomain and false after. It also checks that DomainExitCallback returns 0, runs the registered exit callback once, clears all three default-domain flags and restores __uninitialized. Another checks that every Reset* helper returns its progress field to NotStarted, or its flag to zero or false. Others check that the module-load exceptions keep their inner exception and message, and that DomainUnload empties the onexit list. If these pass unchanged apart from the names, the rename has held.